The shadow-geometry building code is hard to read because its local names mislead. One set named as if it held current ids actually holds the ids of pre-apply points, and a comment has to warn about that. The shared unhighlighted group and the icon group carry names that say nothing about their role, and two variables use snake_case. There are also casts that add nothing. I want the names to say what each thing holds and the noise gone, with no change in what gets drawn or how it is grouped.

The method that builds the shadow groups first indexes the pre-apply snapshot. It maps curve ids to their snapshot curve objects in a dictionary called preIds, and it collects point ids in a HashSet called currentIds. That second name is simply wrong: the set holds pre-apply point ids and is used to decide whether a live point is new. A comment opening with "Despite the name" exists only to say so. The dictionary is also misnamed, because it holds curves, not just ids. I'll rename them preCurves and prePointIds and shorten the comment to say what the set is for. That comment stops being needed once the name is right.

Other names are vague or inconsistent too. max_bounded_len is snake_case in a C# file, probably copied from the Python call that fills it. I'll make it maxBoundedLen. In PrimaryFor the new GeometryGroup is called graph, which is not what it is, so it becomes group. The shared group named iconGuiGroup holds id-less and changed curves with ShouldHighlight false and never holds icons. unhighlightedGroup matches the comment above it. In the icon-building method, icon_gui_group really is the icon group, so iconGroup is enough and fixes the casing. All of these are locals or lambda locals. Renaming them changes no behaviour and has no reach outside their methods. I still need to update every use, including the final Add and HasDrawable checks and the has_entity_changed call.

I considered whether to restructure anything while I'm here, such as merging the two snapshot loops into one. I'm leaving that alone. Curves and points are looked up differently: curves need the snapshot object for has_entity_changed, while points only need membership. The separate dictionary and set fit that. Keeping the change to names and casts makes it easy to review as behaviour-neutral.

Two casts look redundant. In the status check, System.BitConverter.DoubleToInt64Bits already returns long, so the (long) cast does nothing, and masking with 0xFFFFFFFF and comparing to 1 stays the same. In TessellateCurve the code casts seg.GetSketch() to ISketch before calling Is3D through a null-conditional. Dropping that cast is only correct if GetSketch on SketchSegment is already typed as returning the sketch interface in the interop assembly this project references. I need to confirm that return type before removing it. If it comes back as object, the call won't compile, and the cast has to stay.

Edge cases are mostly about not changing logic by accident. existedBefore must still use TryGetValue on the curve dictionary so that preVersion is assigned whenever the diff runs. isAddedPoint must still test that the id is absent from the point-id set, not the curve dictionary. The two collections are easy to swap during renaming because both are keyed by string id. The null-id skip and the "last curve wins" behaviour on repeated ids in the snapshot loop stay as they are.

For tests, nothing new is required, but the existing shadow-group tests should pass unchanged. If coverage is thin, I'd pin a few cases. A point present in the snapshot and unchanged is not drawn, while a point with a new id goes into a hue group. An id-less curve and a changed curve both land in the single unhighlighted group, which is added last and only when it has drawables. Icons end up in one highlighted group created only when there is at least one icon. A status value whose low 32 bits equal 1 is reported as success.